Several UI panels in the school management game use meaningless local variable names: temp99, temp1, test, o, d, b, f, newDD. A reader has to trace each one back to its assignment to know what it holds. This makes the enrollment, scholarship and admin panel code hard to follow and easy to get wrong when editing. Locals in these handlers should be renamed to say what they are: a slider, a college, a tween, a row. Behaviour must stay exactly the same.

In EnrollmentPanel there are three places where a local's name tells the reader nothing. After setup, a throwaway ItemSlider named temp99 carries the back-data into DragBack_RS and DragBack_XF so the labels fill without a drag. In DragBack_XF, temp1 holds the college looked up by collegeID, and its EnrollMgr later computes the expected intake. In the seal animation, test holds the DOScale tween whose onComplete schedules QSEnd. I plan to rename them to slider, college and tween. temp (the EnrollmentBackData) and tInput stay as they are. Renaming them would spread the edit across every handler without making anything clearer. The setup code's temp1 also keeps its name.

This is purely a rename of locals scoped to each method, so nothing outside the method can depend on them. The things I have to keep exact are the string "QSEnd" passed to Invoke and the Find paths, since those are runtime lookups, not identifiers. I should not touch the existing spacing quirk in "var tween =tImage" beyond the name, because that would turn a rename into a reformat. The same kind of cleanup goes into ScholarshipPanel's InitUI (o, d, b, f) and AdminPanel's newDD in the cooperation handlers, so the panels read consistently.

There is no behaviour to test beyond it still compiling and working as before. A quick manual check is enough. Dragging an enrollment slider, or opening the panel, should still fill the xfSlider value text and descT. Confirming enrollment should still scale the seal image, play the Seal sound and close the panel a second later.